When Disconnect is called while Connect is still retrying, the retry loop does not reliably stop. The abandoned Connect can keep trying, or even return a connection, instead of reporting that it was cancelled. Any Connect started before a Disconnect should end with a cancellation once that Disconnect happens, while later Connect calls behave normally.

Connect wraps `_clientChatChannelMessageService.Connect` in a Polly policy that retries forever on `TaskCanceledException` or a failed response, pausing 1, 4, then 8 seconds. Each attempt checks `_disconnectCancellationTokenSource.IsCancellationRequested`, and so does the check after the loop. But Disconnect cancels the current source and swaps the field for a fresh one. Those re-reads of the field then see the new, uncancelled source. The token handed to the policy is read only once, at the start. So the in-attempt check and the final check both miss the disconnect that was meant to stop this call. A stale loop can keep connecting, or return a result that should have become a cancellation.

The fix is to take the source into a local at the start of Connect and use it for the attempt check, the policy token and the final check. Tying each call to the source that was current when it started is simpler than locking around the swap. It also means a new Connect after Disconnect gets the fresh source and is not cancelled by mistake. A test should make the inner Connect fail, call Disconnect during a pause, and assert a `TaskCanceledException` with no further inner calls. It should then check that a following Connect still succeeds. Alongside this, JoinToChannel now removes the channel from `_activeChannels` when a join is refused, so a later join can try again.